When no Program or Dump file has been chosen yet, as with fresh settings, pressing Erase or Program on the Flash utility or ALRATRO ISP pages fails with a crash instead of a clear message. Erase should still work, and Program should report "Path is empty" so the user knows to pick a file.

Right now, when the operation is Program or Dump, the ISP setup code builds its request by calling CaUtil.Profile_GetFilePath with the config's FilePaths and the matching path id, then reads .FullName from the result. If no file has been chosen for that id, the lookup probably returns null, so .FullName throws before IspAction.Initiate runs. The exception hides the intended "Path is empty" error that the later checks would raise. The ALRATRO setup has the same pattern, and its Dump/else split means even Erase goes through the Program lookup. That is why Erase fails there too.

I'd rather not move the null check into Profile_GetFilePath, because other callers may depend on what it returns. The smallest fix is at the call site: use a null-conditional on FullName and fall back to an empty string. That lets the existing empty-path validation report the error. Tests should check three things: ALRATRO Erase succeeds with no files set, Program fails with "Path is empty", and Flash Program with a cleared combo box gives the same message.